When the OPO is not connected, the GUI still tries to talk to it. After the beam splitter, OPO output shutter or pump shutter controls are toggled, the readback step dereferences a missing OPO object and fails. The wavelength field is also left editable even though there is no device to send values to. Without an OPO, these controls should do nothing harmful and the wavelength field should be inactive.

Each toggle handler ends with the same readback sequence. It sleeps for OPOExecutionTime, sends a query such as "BEAM SPLITTER?", "OPO OUT SHUTTER?" or "PUMP OUT SHUTTER?" through dataLogger.OPO.WriteLine, and reads the reply to set the LED. The shutter handlers write their set command inside a block that probably already checks for the device, but the readback after that block has no such check. When dataLogger.OPO is null, that readback throws. The fix I plan is an early return right before the sleep in each of the three handlers. That way a missing OPO also avoids the pointless wait and leaves the LED in whatever state it is already in.

In the branch that zeroes the wavelength control, I also disable OPO_wavelength_numericUpDown. Otherwise a user can type a value that has nowhere to go. I still need to check whether a later connection re-enables the control, since nothing I'm touching does that. A test should run each handler with dataLogger.OPO set to null, check that no exception is raised and the LED is left alone, and check that the wavelength control ends up disabled.